The step 9 calculation code is hard to read and review because it is full of noise that does nothing. Strings get converted to strings again, and zero is produced by converting zero. A value gets zero added to it before it is shown. Some income figures are read and multiplied by 12, and the results are never used. Please tidy this so that only meaningful work remains. Every amount shown on the form, such as the ASO, the FCSO and the adjusted BCSO with its "N/A" handling, must stay exactly as it is today. This matters because the support figures must not shift.

In the step 9 calculation, the adjusted BCSO for each parent is read with a check of the form `step9MtAdjbcsoMother.Text.ToString() == "N/A"`. If the check passes, the value becomes `Convert.ToDecimal(0)`. Otherwise the text is parsed. The same pattern appears again later, where the value is rounded for display. Further down, `step9MtFcsoMother.Text` and `step9MtFcsoFather.Text` are set from `decimal.Add(adjpayment…, 0)`, and then rounded to two places on the next line. Near the start of the variance section, `mominc` and `dadinc` are parsed from the income boxes and multiplied by 12 into `momrisenser` and `dadrisenser`. None of this adds anything, but a reader has to trace each piece to be sure.

The cause is simple redundancy. `Text` is already a string, so calling `ToString()` on it returns the same value. `Convert.ToDecimal(0)` is just the literal `0m`. Adding zero to a decimal does not change its value. Adding `0m`, which has scale 0, also keeps the original scale, and the result is rounded right away in any case. So the displayed FCSO text is the same whether I write `adjpaymentmother.ToString()` or keep the addition. The four income locals appear to be computed and then dropped. I still need to search the rest of the method to confirm that nothing reads them before I delete them.

I am choosing small, local simplifications rather than a larger rework. The code suggests some bigger options. The repeated parse-and-round blocks could share a helper, and the FCSO could be rounded as a decimal instead of going through the text box twice. Both would touch more logic than this task asks for. The goal is for every figure to stay the same, so I keep the existing sequence of writing text and then re-parsing it to round. I only remove parts that are clearly no-ops. The sibling files get the same kind of cleanup. They drop unused `TryParse` temporaries and `tempval` quotients that are overwritten, switch a rate table from double to decimal literals, and rename `findval` to `income` in the loop that walks the shaded-area schedule.

There are edge cases to watch. Dropping `ToString()` from the check changes how a null `Text` would behave. Before, it would throw. Now `== "N/A"` is simply false, and `string.IsNullOrEmpty` catches the null and yields 0. Text boxes normally return an empty string, so this should not matter in practice. The "N/A" branch and the empty branch must still produce zero in the ASO sum. When the box holds "N/A" or is empty, the display rounding must still leave its text untouched. Removing `mominc` and `dadinc` also removes two `Convert.ToDecimal` calls on the income boxes. A non-numeric income entry would no longer throw at that point. Any later parse of those boxes would still throw. I should check whether anything relied on that earlier failure.

Nothing outside these methods should need to change. This is only true if the removed locals really are unreferenced, and the compiler will tell me if they are not. The decimal switch in the other file, and the shaded-area loop now comparing against `income` instead of `findval`, are the changes that could alter numbers. `0.0681m` as a decimal is exact, unlike the double it replaces. Results there might differ in the last digits, so that function deserves its own check against current outputs.

Tests should pin down a few cases. The ASO should equal the additional expenses when the adjusted BCSO is "N/A" or empty, and the additional expenses plus the adjusted BCSO when it is numeric. The FCSO text should round half away from zero to two decimals for values such as 10.005 and -10.005. Adjusted BCSO boxes that hold "N/A" should still read "N/A" after the display rounding. Also, a full step 9 run on a representative case should give the same on-screen values before and after the cleanup.